The iris capture classes keep their state in private fields with cryptic names: monistr, Avid, preview1, pcontrol, startDD. Anyone reading the capture, timeout or shutdown code has to trace every use to learn what each one holds. That has made the capture and timeout logic hard to review, and easy to get wrong when it changes. I want these fields to have names that say what they mean, in both the device class and the API class, so the two stay aligned. Nothing should change in behaviour or in the public methods.

Each of the five fields has a clear job once you trace its uses. monistr holds the DirectShow moniker string from the matched device. The connection check fills it, opening the camera consumes it when it builds the VideoCaptureDevice, and closing tests it for null. Avid holds the id string taken from strrr when the product code matches one of the listed values, and getVid returns it. pcontrol is set from the StopPreview argument when auto-capture starts. Every completion and timeout branch checks it before calling StopPreview(). preview1 becomes true once preview has been started since initialization, and the close path uses it to decide how to tear down. startDD is the reference time for the timeout: it is set, stop is derived from it by adding captureTimeOut, and newframe compares the current time against it.

None of that meaning shows in the names, so a reader has to rebuild it at each use. The timeout check is a good example. It reads as "now minus startDD exceeds captureTimeOut", and nothing says what startDD marks. I plan to rename the fields to moniker, vendorId, previewStarted, stopPreviewOnCapture and captureStart.

Each name describes what the field does, not how the code uses it internally. captureStart is also assigned when preview starts and when the timeout is re-armed, not only when auto-capture begins. I still prefer it to something like timeoutStart, because the companion API class already documents the timeout as counting from this moment. The comment there needs the same rename so it doesn't refer to a name that no longer exists.

previewStarted needs a check for a similar reason. The stop-preview paths also set it to true, and only shutdown clears it. So it really means "preview has been used since init", and the name should not hide that. I keep the assignments exactly as they are. This change is purely a rename, and I don't want to fold any change in logic into it.

I leave str, cap, Timeout and the other short names alone to keep the change reviewable. All five fields are private, and the public getVid keeps its name and return value, so callers see no difference. I still need to check that nothing reaches these fields by reflection or by name from another class. The API class declares its own copies of the same fields with the same old names, and I rename those in step so the two classes stay parallel. In the shown code, the private constant-like names, such as captureTimeOut and ChCount, stay as they are.

The edge cases all involve making sure every use follows the rename. The null checks on the moniker in both shutdown branches must still see the value set during connection. Both places that set the flag, the regular and the timed auto-capture starts, must feed the same field that the completion branches read. The timeout re-arm in the timeout setter must update the same timestamp that newframe compares against. If any use were missed, the build would fail rather than quietly fork state. This is why I rename rather than add aliases.

Tests should pin down that behaviour is unchanged. Passing StopPreview as true should still end preview on a successful capture and on timeout, and passing false should not. Capture should still time out after captureTimeOut from the last start or re-arm, and never when the timeout is zero or below. getVid should return the same string as before for a matched device. A close after preview and a close without preview should both release the video source as they did before.